Camera sync with the renderer needs to behave predictably. When camera sync is turned on, and after each model sync, the active perspective view's camera should reach the renderer in the renderer's frame: centimetres, measured from the project base point, with Y negated. Turning camera sync on should always send the current camera. A later sync should send it again only if the view's camera has actually moved, so a camera the renderer got some other way is not overwritten. This behaviour also needs a test that pins it down.

The camera path runs through ExportContextGetCameraInfo, which takes its view from ActiveView and is driven by SyncCameraStatus. The renderer receives ten floats through D5Plugin.SendCameraTransformFov: position, forward, up and field of view. I still need to check how the current code converts and offsets these values, and when it decides to send. The behaviour I want is plain. Positions are in feet and relative to the project base point, then scaled to centimetres with Y negated. The direction vectors get the same scaling and Y flip. An explicit "camera on" always sends. An ordinary sync sends only when the view's orientation differs from the last one sent.

To get this, I plan to let SyncCameraStatus take an optional force flag and keep the last sent orientation to compare against. Comparing against whatever the renderer currently holds would be the other way, but the renderer can legitimately hold a camera set elsewhere, and that camera should survive an unchanged sync. So the comparison has to be against our own view state. The force path also covers the first send after camera sync is switched on, when nothing has been sent yet. Any call sites that turn the camera on probably need to pass the flag, so they need a look.

The test sets the base point to (1, 2, 0) and places the eye at (11, 12, 3) looking along +Y with +Z up. After a forced sync it expects 304.8, -304.8, 91.44 for position, (0, -30.48, 0) forward, (0, 0, 30.48) up and 90 for field of view, compared with a small tolerance. It then sends a zeroed camera directly, runs an unforced sync and expects the zeros to remain. Finally it moves the eye to (1, 2, 3), syncs, and expects the position to be 0, 0, 91.44. A small helper reads the saved "camera" line and parses it with the invariant culture so the test does not depend on locale.